Asking the connection-event overview (GetPTEventOverviewWithPaging) or the construction-event overview (GetSGEventOverviewWithPaging) for a system type that has no event type configured, such as sysType=D25X, fails today with a "1004 EX1004" error. A system with no configured event types simply has no events, so the client should get a normal, successful empty page: status code 0000, a total record count of 0 and an empty getMe list. Callers that loop over systems should not have to treat an unconfigured system as a fault.

Both overview methods in the event-management data layer start the same way. They set totalNum to 0, build the unpaged query with GetPTEventOverviewSqlMain or GetSGEventOverviewSqlMain, and pass that string straight to the record count and the paging step. When no event type is configured for the requested sysType, the SQL builder probably returns an empty string, because it has nothing to select from. The empty text then goes to DatabaseHelper.Instance.GetRecordCount and later steps, and that is probably where the 1004 EX1004 failure comes from. The current tests confirm the failure reaches the client: both check that Say(...) on the D25X request starts with "1004 EX1004".

To the caller, an unconfigured system is just a system with no events, not an error. I'll handle it where the SQL is built. Right after the SqlMain call, if the string is null or empty, I set statusCode to "0000", clear errMsg and return an empty list: List<EventItemNew> for the connection events, List<ConstItem> for the construction ones. totalNum is already 0 at that point, so the response reports a total of zero without touching the database. I could instead have the builder return a query that matches no rows. That would still cost a count and a paged query for nothing, and the paging code would have to handle it. I could also catch the error higher up and rewrite it, but then a genuine 1004 from elsewhere could be turned into success. The early return is narrow and clear.

Edge cases. The check only fires on a null or empty SQL string. A configured system whose filters match nothing still runs the normal path and returns an empty page through the database, as the existing projectState=停工 check shows for the construction overview. Paging and sort arguments such as pageSize, pageIndex and sortFields are ignored on the early path, which is fine for an empty result. I still need to check whether other overviews in the same class call a SqlMain builder that can return empty. If so, they probably need the same guard, though this task only covers these two.

The tests change with it. TheConnectionEventsAreListedWithTheirTestsAndAnUnconfiguredSystemIsRefused and its construction counterpart become ...AnUnconfiguredSystemHasNone. Their summaries now say such a system "has none" rather than "is refused". The D25X request stays the same, but it now asserts success.

Each new assertion joins statusCode, totalRcdNum and the getMe count into one string and expects "0000|0|0". Pinning all three in one value gives a readable failure message. It also catches any half-fix, such as a success code with a stale total or a missing list. The rest of each test stays as it is, so listing, filtering and the invalid-state exclusion on configured systems are still covered.